Hot-update scripts running under ILRuntime call `NamedLogic.CChangeRoleNameTask(roleName, itemID)` when a player renames their role using an item. The binding class for `AldaRix.GameLogic.NamedLogic` has no direct wrapper for this method. Calls from the interpreter therefore probably fall back to the slower reflection path, or may not resolve on stripped builds. I want this call bound directly, like the other `NamedLogic` members already exposed there, so renaming behaves and performs the same as the rest of the bound game-logic API.

The `NamedLogic` binding class already has wrappers for some members, each with the usual ILRuntime signature: interpreter, stack pointer, managed stack, CLRMethod, isNewObj. `CChangeRoleNameTask` has no wrapper. Without one, the interpreter probably reaches the method through reflection. That path boxes the `long`, allocates an argument array on every call, and depends on the method surviving stripping. Other bindings in the project are getting the same treatment for newly used members: `QianNengZhuanJingVO.Value`, `ProduceModule.ShakeThreashold`, `ActivityVO.GetTimeLooopList`, and so on. This fits that pattern.

The wrapper has to read arguments in reverse push order. `itemID` is the last argument pushed, so it sits at `__esp - 1`. `roleName` is at `__esp - 2` and the instance is at `__esp - 3`. Each slot is converted with `CheckCLRTypes` and freed before the call. The method returns void, so `__ret` is `__esp - 3` with nothing pushed, and the stack collapses over all three slots. The parameter order in the managed call is (`roleName`, `itemID`), which is the opposite of the slot order. That is easy to swap by mistake, because a long and a string could both come out of `ToObject`, and the cast would only fail at runtime. A null `roleName` passes through unchanged, which matches what a direct call would do.

A wrapper alone does nothing unless it is registered. The class's `Register` method probably needs a lookup for `CChangeRoleNameTask` with parameter types `string` and `long`, mapped to the new redirection. That still needs a look. A test should call the method from hot-update code and check three things: the instance receives the exact `roleName` and `itemID`, in that order; the call does not hit the reflection path; and the interpreter stack depth is unchanged afterwards.